Several play tests are flaky or failing because they assume nothing shoots or touches the enemies. The ship's guns kill enemies before the tests count them, an enemy can hit the ship and end the run early, and a fixed wait for a target enemy to die can be too short or too long. The tests should check what they mean to: level spawning, the FreeStyle side placement, and the kill reward. They should do this reliably, whatever the ship's fire and the enemies' collisions happen to do during the run.

In BothSpawnersSendEachLevelAndTheNextStartsWhenNoneIsLeft, StartGame runs and then the test waits and counts enemies under Left and Right through each level. That count assumes every enemy lives until its flight ends. The ship keeps shooting, though, so enemies drop out early and the counts drift. An enemy hitting the ship can also end the game mid-test. I will give the ship a shield with Ship.AddShield and deactivate every gun in Ship.LvPlayers. Then the only way an enemy leaves play is by finishing its path, and that is what the test is about.

For the FreeStyle test I keep the guns on and only shield the ship. Before the 3.5 wait it is unshielded, and one hit would trigger game over before the assertions. Shot enemies go inactive but stay under their spawner, so I count with GetComponentsInChildren including inactive children. Checking only Right's first enemy is too narrow. I assert that every Left enemy has x >= 0 and every Right enemy has x < 0, and that both sides spawned something. Then I call Ship.ResetShield before Ship.OnHit(1), so the hit still leads to GameOverPanel.

In the kill-reward test, a fixed 2.2-second wait assumes the bullets reach the enemy placed at (0, -1) by then. That timing probably isn't stable. Instead I step the engine until the enemy is inactive, capped at 180 steps, and still assert the +3 coins and the 3 Item objects. The other test files need the same kind of fixes: shields and score checks based on Ship.coin.